Two kinds of DICOM files have no test coverage today. The first is an 8-bit image stored as OW in big endian, where each word's bytes are swapped, so pixels can come out in the wrong order. The second is a JPEG Lossless image with restart markers inside the scan. I want tests showing that both decode to the right pixels, so that regressions in these decoding paths get caught.

The tests today cover a single JPEG Lossless file, jl16.dcm, which is checked to be CompressionType.JPEG and compared against jl16_raw.dcm through PixelValueMin, PixelValueMax and more. Nothing exercises a scan that has restart markers. Restart handling is easy to break: the predictor reset at each interval and the skipping of the RSTn marker bytes can both go wrong. So I'm turning that test into a Theory over jl16.dcm and jl16_restart.dcm, a file with a restart marker after every line. Both are checked against the same raw reference. This reuses the existing assertions instead of copying them into a second test.

For 8-bit OW, the pixel bytes sit in 16-bit words. In big endian each word's bytes are swapped, so a reader that fails to unswap them shows neighbouring pixels in exchanged order. I'll take a pair of files, ow8_te.dcm and ow8_tb.dcm. The little-endian one renders at 265×510 to the levels 0, 1, 127, 128, 254 and 255 as read by TestData.Levels. The test pins down that exact sequence, and that the big-endian render matches it. The pixel values are chosen so that any swap changes the order. The new data files need to be added to the test data, and I still need to check that TestData.Levels returns the distinct levels in image order.